When mobs spawn, their stat level is picked from the mobs table, but it is capped by the size of the bosses table. If the two tables differ in length, mob spawning can index past the end of the mobs list and fail, or stop scaling too early. Mob level should be capped by the mobs table itself.

In both mob-spawn branches of BotsController, I pick the stat row as statsLoader.mobsStats at an index built from questController.BossKills. That index is bounded against statsLoader.bossesStats.Count: it is BossKills when below that count, otherwise bossesStats.Count - 1. The comment above the first branch also says bossesStats. The loader fills mobsStats and bossesStats from separate sheets, so the two lists can have different lengths. If bossesStats is longer, a high kill count indexes past the end of mobsStats and throws. If it is shorter, mob scaling stops early and later mob rows are never used.

The fix is to bound the index against the list I actually read, mobsStats. I'll do that in both branches and correct the comment. One edge case the bound still misses is an empty mobsStats, where Count - 1 is -1. That needs a separate look. A test should give the tables different lengths and check that mobs take the last mob row once kills pass its length.